The TmrUtilisateur code is full of explicit casts that do nothing. The list is cast to TmrList when it is passed to the base constructor. The result of DossierDiffuseList.GetByNom is cast back to TmrDossierDiffuse. A null tree-node parent is cast to TTreeNode. These casts clutter the code and make readers hunt for conversions that aren't there. The wanted result is the same behaviour with the needless casts gone, in line with the cleanup under way in the model, table and reporting classes.

The TmrUtilisateur constructor that takes a parent user, name, group flag, password and email chains to this(aOwner, (mrComponent.TmrList)aList). The cast is probably an upcast, since TmrUtilisateurList should derive from TmrList, the same way TmrModeleList and TmrTableList are now passed straight to the constructors they chain to. The dossier loop casts GetByNom's result to TmrDossierDiffuse before assigning it. The tree-filling code passes (TTreeNode)null to atv.Items.AddObject. None of these changes which method is picked or what runs. They are noise.

I'll drop all three casts. The risk is overload resolution. If there is another this(...) overload with two arguments, or another AddObject overload whose first parameter also accepts null, removing the cast could make the call ambiguous or bind it to a different method. I need to check the TTreeNodes.AddObject overloads and the other TmrUtilisateur constructors before settling. For GetByNom, the assignment without a cast compiles only if the list's GetByNom already returns TmrDossierDiffuse. If it returns a base type, I keep the cast. The compiler will tell me either way, so I'm not relying on a runtime check.

No behaviour should change, so the test is a clean build with no new ambiguity errors. The existing paths should then work as before. Construct a user with a parent and confirm the list registration. Run the authorised-models loop and confirm it finds or creates a TmrDossierDiffuse per name. Fill the tree view and confirm the root-level nodes, images and selected indexes are unchanged. The other units in this cleanup need the same compile check.